Clicking a Lange Nacht exhibit button while a process is already drawn does not clear the old one first. The new process is drawn alongside or on top of the old nodes and edges, and node numbering may carry over. Each exhibit load should start from an empty scene.

Both Lange Nacht entry points in LoadXML, including LangeNachtWithoutCpee, reset allPositions and currentPosition and then start loadXML. They never remove the nodes and edges already in the scene. A second load therefore stacks a new process on the previous one, and indices like nodesBefore may not restart at 0. removeNodesAndEdges would clear, but it also reloads, and here the load is already about to happen. So I'll start onlyRemoveNodesAndEdges before loadXML in both methods and update its summary to say the Lange Nacht loads use it. I still need to check whether that coroutine finishes its clearing before loadXML starts building.

For tests, the public-call test should load "Alpha1" first and then call LangeNachtWithoutCpee("Folder1.xml"). It should assert that nodes[8].nodesBefore is { 6, 8 }, which shows numbering starts from 0 again. A viewer test should draw, press Button2, and draw again, then expect exactly one child under Nodes and 9 edges under "Nodes/Instance 1/Edges".